The service layer has a separate response class for every list or create operation, such as GetTopicWidgetResponse, GetUsersLikedPostResponse, CreatePostResponse and SendMessageResponse, and each is a near-identical wrapper around a message plus items or a new id. Replace them with shared generic shapes so the contracts stay uniform and less boilerplate has to be maintained.

In ITopicService, GetTopicWidget, GetCurrentTopicList and GetPastTopicList all return GetTopicWidgetResponse. The private List helper in TopicService builds that response from a MessageResponse and an Items list of TopicWidgetItemDto. The post and message services repeat the pattern: one class wraps liked users, CreatePostResponse carries a PostId, and SendMessageResponse probably carries a new id too. These classes differ only in their item type or in what the id is called. I will use ListResponse<TopicWidgetItemDto> for all three topic methods and switch the helper to match. Adding a using for Data.Forum.Topic.Dtos also removes the fully qualified DTO name inside the helper.

Elsewhere, post likes move to ListResponse<UsersLikedDto>, and CreatePost and SendMessage move to RowResponse. Callers that read PostId must read Id instead. Controllers and clients that named the old types, and the response classes that are now unused, still need a look. A test should confirm that items and the message status serialize as before, including an empty list when the repository returns null and the RecordNotFound result for a post outside the lesson.